Every sequence-launching method in this device application module builds its argument array for CoRoutine.ExecuteSequence in a local called array1. The name says nothing about what the array holds, and it recurs in ten near-identical methods. Readers have to work out from context that it is the parameter list handed to the sequence function. I would like these locals to have a descriptive name that says they are the sequence's parameters, applied the same way in every launcher, so the code reads clearly and future edits stay consistent. Behaviour must not change at all.

Each launcher method here follows the same shape. It checks whether the context is disposed and throws ObjectDisposedException with a fixed message if so. It then stores seqFunc into context.ContextInformation.SequenceFunction, allocates an object array, fills it slot by slot, and passes it with the context to CoRoutine.ExecuteSequence. The array sizes differ. Several hold one element, either RequestId or, in one case, Delegate. Two hold four elements: RequestId, RequesterModuleId, a port name (PortName in one and portName in the other), and either portInitData or FunctionInit. One holds two: RequestId and PortId. In every one the local is named array1.

The name array1 is the only problem. It is generic and tells nothing about the array's role, so someone scanning these methods has to read on to the ExecuteSequence call to learn that the array is the argument list the coroutine will unpack for the sequence function. A name like sequenceParameters says that directly. Using the same name in all ten methods keeps their shared pattern easy to see.

I could go further and collapse each allocate-then-assign block into an array initializer, or pass the values straight to ExecuteSequence if it takes a params array. Both would be tidier. But the indexed assignments spell out slot order, which probably has to match the order in which the sequence functions read their arguments. I don't want a naming cleanup to also change how that order is written, even if the result would be the same. I also haven't checked ExecuteSequence's signature, and swapping to params would be a separate decision. So I keep the structure exactly as it is and change only the identifier. That keeps every element position, array length and value untouched.

The edge cases are all about reach and scoping. The rename has to catch every use in each method: the declaration, each indexed assignment, and the argument on the continuation line of the ExecuteSequence call. If I miss one, the build breaks rather than behaviour changing silently, so the compiler will catch it. I also need to make sure sequenceParameters doesn't clash with an existing parameter, field or local in any of these methods. A clash would either fail to compile or, worse, shadow a field. Each array is a fresh local inside its own method, so reusing the name across methods is fine.

Nothing outside this file refers to these locals, since they are method-scoped, so no other file needs to change. These methods look repetitive enough that they may come from a shared template or generator, though I'm not sure of that. It is worth checking whether such a source exists. If it does, it needs the same rename, or the next regeneration will bring array1 back.

Since this is a pure rename, no new test is really needed. Existing tests that start these sequences should still pass. What they should pin down is that each sequence function still gets its arguments in the same order with the same values: RequestId first (Delegate in one case), then RequesterModuleId, the port name and the init data where those apply. The disposed-context path should still throw ObjectDisposedException before anything runs.